The loop in the teleport menu that builds one button per anchor names its variables l_a and t_a. A single letter says nothing about what the variable holds. This makes the button setup, the label text and the teleport click handler harder to read and review. The wanted outcome is clear, descriptive names for the anchor in that loop. Behaviour stays exactly the same: same button names, label text, listener and warning message.

Today the loop over m_Anchors binds each TeleportationAnchor to l_a. It then copies it into t_a so that each click listener captures its own anchor, as the existing comment says. t_a is used everywhere after that. It fetches AnchorVisuals, builds the "TeleportButton_" name, sets the button text and calls RequestTeleport inside the try block. It also appears in the LogWarning message in the catch. I'm renaming these to l_anchor and t_anchor, which keeps the project's l_/t_ prefix convention. The local copy inside the loop body has to stay. Merging it into the loop variable would change the capture pattern the comment documents, and that is not what this task is about. A related check elsewhere also gets its t_headsetName2 renamed to t_lowerHeadsetName, which is the same kind of cleanup.

The risk is missing an occurrence. One stray t_a would fail to compile. The one that matters most is inside the lambda and the catch message, because it is easy to skip there. I'll replace every use within the loop body and check that none of the string literals change. No tests should need changes. If there is a check on button names, it should still find "TeleportButton_" plus the anchor's name, and the label should still equal the anchor's name.